The race tests stop short of several flows players hit every day. Nothing checks that the garage opened from the death screen shows the bike in use and that playing from there starts a new race. Nothing checks that tilting the device leans the bike in gravity mode. Nothing checks that picking all three coins gives the coin mission and three stars. The tutorial test ends at the brake step, so the tilt, nitro, checkpoint, handle and raise steps are never walked through to the final CONTINUE. These are the paths where regressions would hurt most.

The existing tests in RaceTests cover racing, pausing, settings, retries, and the start of the tutorial. The tutorial test stops after checking that the pause button stays hidden at the brake step, then goes back to the main menu. I want four more flows covered: two deaths leading to the garage and back into a race; gravity steering; a full coin run; and the rest of the tutorial through to the end.

The tests need more from the host script than it offers today. There is no way to set the accelerometer, so I am adding a tilt command that sets Input.acceleration's x value. Coins in a level share a name, so touching by name alone cannot pick "the second coin". Touch needs to accept a path ending such as coin/2, where the number chooses among objects that share the path and the collider may sit on a child. The garage's next_ok arrives as a message to the GarageUIController panel's handler, so Find, when given a button, falls back to an inactive object with a script on it. That matches how NGUI delegates still call a hidden panel. The scene root order for level 0 changes so that GarageMotorLevelUp comes before MainUIController. The TeachUI duihao fields have to sit under chooseModeObj. Both probably affect what the tests can see.

Walking the tutorial further exposes two game faults. First, the pitch and raise buttons are never shown from the Titl state on. They should be, and the pitch buttons should stay hidden when GameData.isGravity is set. Second, nitro tips never appear. In CT_MotorCheck, the first landing after TitlToNitroTips should set isFirstDropGround and call NitroTipsStart, and it should do this only once.

What the tests pin down: after dying twice and tapping garageButtonPic, level 0 is loaded, the screen has no "Exception", and label_upneedCoin0 reads "100". Then next_ok loads level 1 with isGetReady true. With IS_USE_GRAVITY at 1, a tilt of -0.5 sets isPitchUp, and a tilt of 0.5 sets isPitchDown and clears isPitchUp. Both are needed, so a stuck flag would fail. Touching coin/1 to coin/3 and then EndTrigger shows "All coins picked", and two taps on accountNextButtonGui leave starCount at 3. The tutorial must show nitroTipsObj, then pointObj, then hide nitroButtonObj while showing RaiseObj, and must end on "CONTINUE".